Two tests check the same behaviour: a quest giver's panel that has been redrawn by the giver's own changes stays closed after Cancel, even when the giver changes again. One test covers a giver that is still waiting. The other covers a giver whose wait runs out. They repeat almost all of their setup and differ only in how long the giver has already waited. They should become one test that runs for both states, so the behaviour is stated once and every case goes through the same redraw steps.

The waiting-giver test sets the timer for giver 2 to now, loads scene 2, and walks the player into the giver's "View" trigger. It then calls OSMQuestGiverControl.m_Change on the giver three times, presses Cancel, changes the giver once more, and asserts that OSMQuestGiverUI is inactive. The ready-giver test dates the timer 57 seconds back. It does not call m_Change by hand; it waits Frames(5 * 30) so the last 3 s of the wait run out and the panel redraws with the new mission. It then presses Cancel, changes the giver, and checks the same assertion. Apart from the timer offset and the redraw step, the two bodies are the same.

I plan to turn this into one theory with a secondsWaited parameter and cases 0 and 57. The timer becomes DateTime.UtcNow.AddSeconds(-secondsWaited).Ticks. I could keep two facts that call a shared helper, but that still leaves two names and two doc comments for one rule. The only real difference is how long the giver has waited, so an InlineData parameter fits that best.

I don't want the redraw step to branch on the case. Every case should do both things: three manual m_Change calls, then Frames(5 * 30). For the 0 s case, the frames just pass while the giver keeps waiting with about 60 s left, so the panel has only been redrawn by the manual changes. For the 57 s case, the manual changes happen while the giver still waits, and then the wait runs out during the frames and the panel redraws to ready. That case now covers both kinds of redraw before Cancel, which is stricter than before. I'm assuming that 150 frames is enough to use up the last 3 s at the test's frame rate; the old ready test already relied on that. The doc comment should describe both states.

The assertion doesn't change: after Cancel and one more m_Change, the panel's GameObject is inactive in both cases. The theory should run green for both cases. If it fails, it should fail only for the case whose redraw path reopens the panel.